Every test fixture's Dispose repeats the same loop that runs a "delete from" statement for each table it filled. The cleanup should be one short call that lists the tables, written the same way in every fixture, so the loop isn't copied around.

Right now each Dispose builds an inline string array of table names and loops over it, calling Db.Execute("delete from " + table). The pattern is copied across many test classes, and in one case it even spills onto two lines. One fixture loops over a shared Settlementtables collection instead. The behaviour is fine, but the copies tend to drift.

I'll give Db a static Delete(params string[] tables) that runs the same loop through Execute. With params, callers can pass names inline or hand over an existing array. That assumes Settlementtables is a string array, which I still need to check. Delete should do no quoting or schema handling. Names like msajag.addongendemat and the already-quoted "right" must reach Execute unchanged, and the order must stay the same, because child tables may need deleting before their parents. A filtered delete such as the sett_mst one for NSE stays a plain Execute call. A test should confirm each listed table is empty afterwards.